The attribute-parsing helper can only read values from an element object that is already loaded. Code that streams XML forward-only with an XmlReader has no way to get the same typed parsing and default fallback. Streaming callers need this to avoid loading whole documents.

The existing generic Parse takes an element, looks up the named attribute, and returns defaultValue when it is missing. Otherwise it takes attribute.Value and converts it based on typeof(T), with the string case returning the raw value. All of that conversion logic sits inside the one element-based method. A reader-based caller could only get it by copying the method.

I want a second public Parse overload that takes an XmlReader. So I'm moving the conversion body into a private generic _Parse(string, T). Both overloads will then share one conversion path and cannot drift apart. The reader overload treats a null reader, or a null result from GetAttribute (which means the attribute is absent), as "use the default". An empty string still goes through conversion, as it does now for elements.

Tests should check that each overload gives the same result for the same attribute text across several types. They should also check that a missing attribute and a null reader both return the default. The streaming call sites are probably in other files and need a look.